When the tender (licitação) or the waiver (dispensa) screen pulls in approved expense requests, it has no way to get each request together with its budget allocation codes and its items. Users need those requests brought in in one step: product, unit, group, quantity and estimated value.

The expense-request business class already has static helpers that build a clsAcessoDados, add parameters and call a stored procedure, such as ExisteReforcoAnulacao with its Hashtable keys. None of them returns what the licitação and dispensa importers need: the allocation codes per request plus the request's items. The new listing form and frmCadDispensa.AdicionarItens read columns like cd_acao, cd_fonterecurso and nm_unidGestora, and they expect the items as XML in itemsolicitacaodespesa. So I'm adding ListarParaLicitacao(busca, keys), which calls dbo.pd_Licitacao_ListSolicitacaoDespesa.

I follow the existing pattern rather than build a bespoke query. @busca is typed VarChar, and every Hashtable key becomes "@" + key. That lets callers pass situation, registro de preço, base date and CNPJ without the method knowing about them. The key names must match the procedure's parameters exactly, and that still needs checking once the procedure is written. I keep the file's try/catch that rethrows ex.Message. A test should confirm that one row comes back per request and that the item XML is present.